In WaterBuffCell, the local variable that drives the fill sprite's "_Arc2" shader value during the countdown tween is named `myValue`. The name says nothing about what the value is, which makes the countdown harder to follow. Give it a descriptive name with no change in behaviour.

The coroutine creates the fill object from WaterBuffManager.Instance.buffFill and sets its position to this cell's x and z, keeping the fill's own y. It then gets the material of the "fill" child's SpriteRenderer. A DOTween tween runs a float from 360 down to 0 over 1.5 seconds with linear easing, and each update writes the float into "_Arc2". So the float is the arc angle of the radial fill. Calling it `myValue` hides that, so I'll name it `arcValue`. The getter, the setter and the OnUpdate callback all capture this local, so all three must be renamed together.

The name is local, and nothing outside the method uses it. Behaviour stays the same: same start value, target, duration, ease and shader property. A similar vague local in WaterBuffManager.GetBirthPos, `temp`, is being renamed too. No new test is needed. A quick check that the fill still sweeps from full to empty and is cleaned up afterwards is enough.